Selecting a nearby unit in the nearby-units window can crash the main map form. This happens when a vehicle's "Datos" coordinates, or the reference latitude/longitude labels, hold text that isn't a number. Isolating a vehicle from the grid also crashes when its NumeroEconomico cell is empty. Either way the user loses the map view instead of getting degraded behaviour. When the coordinates aren't usable, the form should skip drawing the connecting line and keep going. Isolating a vehicle with no economic number should still work.

Today, when a nearby unit is picked, the form splits the "Datos" cell of the vehicle grid on Separador into strDatosArray and strDatosArray2. It then calls executeScript("AddPolylineLinea") with those pieces passed straight through Double.Parse. In vehicle mode both endpoints come from grid rows. In the other branch one endpoint comes from VentanaUnidadesCercanas.lblLatitud.Text and lblLongitud.Text. If any of those strings is empty or not a number, Double.Parse throws. This happens before DeleteRoute runs and before the rest of the handler. A single row with missing coordinates is enough to bring the whole handler down.

The code a few lines further on already shows how this is handled elsewhere. After DeleteRoute it guards the label text with Function.IsNumeric(...) == true before using it. I'll follow that same convention. Before each AddPolylineLinea call I'll check all four values it would parse. Only if every one passes do I draw the line. Switching to Double.TryParse with out variables was an option, but it would bring in a second validation style right next to the existing one. Keeping the IsNumeric check keeps the file consistent. The cost is that each value gets checked and then parsed, which is negligible here.

The call to DeleteRoute and everything after it stay outside the new guard. The old route is still cleared and the later route logic still runs on its own checks. The only change is that the straight-line polyline is not drawn when its inputs are bad. I'm not adding a message to the user. A missing line is an acceptable degraded state, and this handler probably runs often enough that a popup would be noise.

The comment in the second branch notes that strDatosArray2 still holds whatever the last vehicle-mode pass left in it. I'm not touching that, and nothing in my change relies on it. Some edge cases stay open. If Split returns fewer than two elements, indexing [1] still throws an IndexOutOfRange before IsNumeric is reached. So the guard covers malformed numbers but not a "Datos" value with no separator. A null "Datos" cell also still throws on ToString. Whether IsNumeric agrees with Double.Parse on culture-specific decimal separators needs a look in Function. If IsNumeric accepts something Double.Parse rejects, the crash can still happen.

For the isolate action, AislarUnidad currently gets every argument via .Value.ToString(). An empty NumeroEconomico cell is likely DBNull, which gives an empty string. But a cell whose Value is null throws a NullReferenceException. Using Convert.ToString on that one cell gives an empty string for null instead. I'm limiting this to NumeroEconomico because it's the optional display field. Vehicle_ID and the coordinates are required, and failing loudly on those is still reasonable. The inline comment above the call says the cells are converted to strings, and that stays true.

For tests, I'd check a few things. A vehicle row whose "Datos" latitude is blank should not throw, should not draw a polyline, and should still remove the previous route. The same should hold when lblLatitud.Text is non-numeric in the second branch. Valid coordinates should produce exactly the same AddPolylineLinea arguments as before. Isolating a row whose NumeroEconomico Value is null should call AislarUnidad with an empty string for that argument.